Some code needs to know whether a type derives, at any depth, from a class built from an open generic definition such as Foo<>, and which type argument that base class was given. Type.IsSubclassOf cannot answer this for an open definition, and the reflection helpers offer nothing for it yet. Both answers should be available from the shared reflection helpers.

The reflection helpers set property values and give embedded images. Type.IsSubclassOf compares against exact types, so asking whether a class derives from Foo<> always gives false when its real base is Foo<int>. I will walk the BaseType chain and, at each generic step, compare GetGenericTypeDefinition with the requested definition. Both answers come from that same walk, so one private FindGenericBase returns the matching constructed base or null. The yes/no check becomes an extension method on Type, and the argument lookup returns null when no such base exists.

The walk starts at the type's BaseType, so a type that is itself Foo<int> does not count as its own subclass. This matches what "subclass" means elsewhere. A null type gives false or null rather than throwing. Interfaces are outside the scope, because only the class chain is walked. An index beyond the argument count still throws, which is reasonable. Tests should cover a base two levels up, the right argument at index 0 and at index 1, an unrelated type, a null type, and a closed generic type tested against its own definition.